Rendering the default chart for a composite product fails with "Parameter ECP_product_id not found in arg list." A template for a composite product should be able to name each contained product by its mnemonic (for example ECP_temp, ECP_obs) and get that product's id filled in. Without this, composite products cannot be charted at all.

Today GetProcessedTemplateForEcProduct, given a composite product, seems to look for a single ECP_product_id argument and throws when the template's declared input params don't match. The existing chart template test even asserts that exception. I want that test to instead save a template whose InputParams declare ECP_temp and ECP_obs as Composite. It should point the composite's DefaultVisualisationId at that saved template and expect the Series attributes to come back as 1 and 2, the contained products' ids, in the processed XML. A second contained product makes sure each mnemonic maps to its own product, not just the first.

In this definition-model test file, TemplateParametersReadFromTheirSection deserializes a bare ParamSet through XmlSerializer. It only checks how input params are read, which the end-to-end template test now exercises against a real template. So I drop it, along with the EcChartDefinition.Arguments using that only it needed. The enum-spelling tests stay as they are. I still need to check whether anything else relies on ParamSet being read standalone before I change how templates carry their InputParams.